On the Caribbean form, many controls do nothing when used. The Delete Panel menu item does nothing. Clicking the LW and RW plumb labels does not open the plumb dialog. The help icons, the add-panel buttons, the import/export, options and view menus, and the 3D preview are also dead. Users need these controls to respond again.

In this file, mnuDelete_Click and Plumb_MouseDown have the right signatures, but neither carries a Handles clause. The designer probably does not wire them with AddHandler either, so nothing ever calls them. The confirm-and-delete logic in mnuDelete_Click is never reached. The same goes for the plumb-dialog logic, which opens the dialog on a right click on a "P" label or on any click on an "L", "K" or "U" label. The same gap shows in the partial class files that go with this one. There the help icons, the panel labels, the PB1 mouse events, the text box focus events, and several menu, button, checkbox and combo handlers are all missing their event bindings.

I'll declare the bindings with Handles clauses, to match the handlers that already use them (mnuReset, mnuToDirect). I'll attach mnuDelete.Click, and attach lblLW.MouseDown and lblRW.MouseDown to Plumb_MouseDown. I should check the designer for any existing AddHandler on these controls, or a handler would fire twice. A test should confirm that the Delete Panel item prompts before deleting, and that a right click versus a left click on lblLW and lblRW behaves as the comment describes.